Ashley's tuning values, such as her health (400 displayed, 2400 native), the "no leader" id of ulong.MaxValue, and her 0.27 m body radius and heights, are repeated as bare literals in many files. When one copy is changed and another is missed, the values drift apart. Each rule should be defined once so that every use agrees.

Right now the state classes set Health to 400, NativeHealth to 2400 and Leader to ulong.MaxValue as bare literals. The networking validator rejects a NativeHealth above 2400. Several places clear the leader by writing ulong.MaxValue. The agent radius of .27, the height of 2.05 and the crouch probe height of 1.3 are typed out again in the collision, spawn and navigation code. Nothing is broken today, but a tweak to any one of these copies would quietly break the validator or the spacing checks. I'll have the defaults read from shared definitions: AshleyHealth.Maximum and Initial for health, AshleyRules.NoLeader for the leader, and AshleyLocomotionRules for radius and heights. I'll leave HudOwner and Item at ulong.MaxValue. They follow the same convention, but they are not the leader, so I don't want to merge their meanings.

The other files need the same substitution. While in there I'll do a few small renames for clarity, such as elevator, renderers and toCheckpoint. Behaviour must stay the same, so every new value has to equal the literal it replaces. Comments that still say 2400 or -1 remain true. A test should check that a fresh frame has Health equal to AshleyHealth.Display(NativeHealth), because the validator rejects any frame where the two disagree. It should also check that Leader equals ulong.MaxValue.